On Mono, the WCF host for the quote (Orcamento) services stops accepting new connections after a handful of clients. It behaves as if each service can only ever hold a small fixed number of channels, and clients that don't close their connections use that allowance up for good. Each hosted service should keep accepting any number of connections so the host stays usable under normal client behaviour.

Right now each ServiceHost gets a metadata behaviour and a mex endpoint and is then opened, with whatever throttle Mono's defaults give it. The router already works around one Mono listener quirk. It gives every forwarded connection its own loopback source address (127.x.y.z from the _origens counter) because the listener skips a connection whose remote end point matches a channel it still holds. The real cause of the stall is the throttle. Mono's ChannelDispatcher stops accepting once it holds as many channels as the throttle allows, which is ten. It also keeps the channel of any connection a client left unclosed, so abandoned sessions use up the allowance for good. Once it is full, new connections are never taken.

I could set a ServiceThrottlingBehavior before opening, but I'm not sure Mono honours it. So after servico.Open() I'll walk servico.ChannelDispatchers, filter to ChannelDispatcher, and set ServiceThrottle.MaxConcurrentSessions and MaxConcurrentCalls to int.MaxValue directly. That covers every dispatcher, the mex one included. The loopback-address comment also needs rewording. It currently says the listener drops a connection whose remote end point matches a closed session's channel once the port comes round again, but the listener passes over such connections rather than dropping them. A test should open more than ten connections to one service without closing them and check that the next call still succeeds.